The GlowStone block refers to its block id with the bare number 89 in two places: its constructor and the check for an old block of the same type being replaced. Both should refer to the named art-lamp block type so the id stays readable and in one definition.

Right now GlowStone passes 89 straight to the base constructor, and in its placement code it compares oldType against 89 to decide whether to call targetChunk.RemoveLight before adding the new light. The doc comment says 89 is the id SetToChunk checks for a light source being replaced. Both literals mean the same thing, but nothing ties them together or to the block-type definitions. If the enum value ever moves, one could change without the other. I'll use (int)BlockType.BLOCK_TYPE_ART_LAMP in both spots, which matches how other code probably names block ids, rather than adding a private constant local to this class.

I still need to confirm that BLOCK_TYPE_ART_LAMP really equals 89, or behaviour shifts. The doc comment still names 89 and should probably be updated too. A test should place a glowstone over an existing one and check that only one light remains. The texture offset tweak elsewhere (mDTY) is unrelated cleanup.